When the player leaves the city state while town requests are still in flight, replies to the get-town-info, enter-town and town-player-list requests can still arrive and get handled. The late enter-town player-list reply can enter the city scene and broadcast players after the state has already ended and ReqLeaveTown was sent. Replies that arrive after the city state ends, or before it begins, should be ignored.

Today OnStateBegin only sets needCheckEnterTown, and OnStateEnd clears it before calling ReqLeaveTown. That stops OnUpdate from starting a new enter-town chain, but it does nothing about replies already on their way. The non-error branches of the three reply handlers (town info, enter town, town player list) decode the response and act on it unconditionally. Each step probably issues the next request, and the player-list handler enters the scene and then broadcasts. So a reply landing after leaving can rebuild a city that is being torn down. Reusing needCheckEnterTown is not an option, because OnUpdate clears or consumes it once it sends the first request. It therefore says nothing about whether the state is still live.

I'll keep a separate flag that is true from OnStateBegin until OnStateEnd. It is cleared before ReqLeaveTown. Each success branch returns early when the flag is false, before any decoding, so no partial work runs. I'm leaving the error branches alone. Whether they should also be gated still needs a look at what they do. A test should end the state with a pending reply and check that no scene entry or broadcast follows. It should also check that a reply arriving after the state is re-entered is still handled.